The height-mode values used in line editing have names that are inconsistent, partly misspelled (HERIZONTAL_HEIGHT) and hard to read (TIN_NODE_HEIGHT, LINE_HEIGHT, TERRAIN_HEIGHT). Each editing module (line, point-on-line, point-on-arc, easyGM) uses its own naming style for the same ideas. Readers have to translate between them, and mistakes follow. The modes should use one clear vocabulary that describes where the height comes from: fixed, from input, from a horizon, from text, or from the mesh. Point creation must behave exactly as it does today.

In this vertex-height routine, the code calls setFocusOnFixHeightInputField and turns on height mode. Unless the stored mode is TIN_NODE_HEIGHT, it then shows the height dialog. After that it chooses where zcoord comes from. For LINE_HEIGHT it uses GetLineHeight from the control. For TERRAIN_HEIGHT it uses getHeightByHorizon at xcoord/ycoord. For HERIZONTAL_HEIGHT it uses getHeightByTextSelection. One branch interpolates along the current line. For TIN_NODE_HEIGHT it reads Z back after CheckVertexZ. The logic is sound; the names are the problem. They describe data sources only indirectly, and one is misspelled. The sibling modules use z_vor, offsetToProfile, constantZ, AbsoluteHeightValue and paramLineWork_Z_VALUE for the same concepts.

I will rename the baseModuleLineEdit.ZModeDef members to the shared source-oriented vocabulary: LINE_HEIGHT becomes IsFix, TERRAIN_HEIGHT becomes ByHorizon, HERIZONTAL_HEIGHT becomes ByText, and TIN_NODE_HEIGHT becomes ByPseudoHorizon. I prefer a plain rename over adding aliases. Old and new names side by side would keep the confusion alive. The compiler then shows me every caller, and each one must switch over. Those include the height-mode control, the icon switch in Common, the easyGM panel default, and the point-edit modules with their own ZModeDef enums, which move to ByInput and ByHorizon. The dialog guard and its comment must name the same mode as the last branch. Otherwise the mesh-height path would prompt the user for no reason.

One mapping needs care. In the height-mode control, the point-source selection currently assigns POINTSOURCE_HEIGHT, and it will assign ByPseudoHorizon. Here ByPseudoHorizon also skips the dialog and takes the CheckVertexZ path. I need to confirm that the old values really coincide, or that this merge is intended, before relying on it. A test should check each mode separately: the dialog appears for every mode except ByPseudoHorizon, and zcoord comes from the matching source. It should also check that a zero incoming z leaves the input field untouched.